In the Characteristic code that compiles a formula string with Roslyn, two local path variables are named exeFolder and exeFolder2. Neither name says what it holds: one is the .NET runtime directory and the other is the folder of the executing assembly. Readers can easily mix up which references come from which location. The names should state their origin so the reference setup reads clearly, with the compilation behaviour left exactly as it is.

Right now the method parses the code text and builds an array of PortableExecutableReference. The first folder, exeFolder, comes from RuntimeEnvironment.GetRuntimeDirectory(), and System.Runtime.dll and netstandard.dll are resolved against it. The second, exeFolder2, is Path.GetDirectoryName of the executing assembly's Location. It is used to look for Talrovel.Common.Physics.dll next to the provider and append it if File.Exists. Both names suggest an "exe" folder, but neither is the executable's directory in general. The "2" suffix hides how the two differ, which matters because they are different lookup locations.

I am renaming them to runtimeFolder and assemblyFolder, which mirror the calls that produce them. I considered merging the two into one helper, or dropping the File.Exists branch, since the Physics assembly is already referenced via typeof(ICharacteristic). That would change behaviour, though, and this is meant to be a naming cleanup only. The adapter code that goes with it makes the same kind of change, swapping tmp and tmp2 for rohrSchicht, dämmSchicht and anschluss.

Both variables are locals in this method, so nothing outside it needs to change. I only need to catch every use: the two Path.Combine calls for the runtime DLLs and the one for Talrovel.Common.Physics.dll. No test should change. Existing tests that compile a characteristic formula are probably enough to confirm that the reference list still resolves, including the case where the Physics DLL sits beside the assembly.